When the settings dialog is opened modally and I click "Set area" to pick a screen region, the dialog closes as if cancelled and my settings are lost. The dialog should get out of the way only while I pick, then come back open with the picked area.

SetArea_Click currently calls Hide() before awaiting _pickRegionAsync, so the TopMost dialog doesn't cover the screen, and calls Show() in the finally block if the form isn't disposed. That works for a modeless form, but when the dialog runs through ShowDialog, hiding it ends the modal loop with DialogResult.Cancel. The pick then finishes against a dialog the caller already treats as cancelled. I'll set Opacity to 0 instead of hiding, then set it back to 1 and call Activate() in the same finally path, still guarded by IsDisposed. A transparent form keeps the modal loop alive, and being invisible it no longer blocks the view.

Edge cases: the form is fully transparent but probably still TopMost and present. It may still take mouse input over its area, so the picker overlay probably has to sit above it. That needs a check. I'll update the doc comment to say why Hide is avoided. A test should open the dialog modally, run a pick (successful and cancelled), and assert the dialog is still open with Opacity back at 1 and no Cancel result.